When the player throws a caught stone, its landing marker stays where aiming last left it. It does not move to where the thrown stone will actually come down. After the throw, the marker should show the real landing spot, so players can trust it.

In StoneBehavior's throw path, the stone rotates so that transform.right points along the throw direction. The code then calls MoveTarget and clears _grabbed. At no point is the target's position recomputed from the new state. So the marker keeps whatever spot the aiming logic last gave it, and that spot can disagree with where the stone will land. I plan to set target.transform.position from CalcLandingPos right after the rotation and before MoveTarget. That way the marker is anchored to the real landing point before its usual movement runs. Changing MoveTarget itself would also affect the stone during normal flight, and I want to avoid that.

For the test, I'll extend the existing aiming test in PlayerTests, which already checks that the marker sits at 90 degrees and 5 units from the player. The extension releases the pad and runs one frame. It then asserts that the marker lies 5 units above the stone's position, within 0.01. The test gets renamed to cover both aiming and throwing.